The report dossier window has several actions that do not behave as they should. With the whole tree ticked, "CP" and "CO" should list the project and object cumulated reports, each replacing the other. Going back to the estimates' reports should remove them from the file list. A contents page ("Adaugare cuprins") should open in the report viewer, and after "Calcul pagini" it should keep a non-zero page count and stay marked for printing. In the contracts window, "CSP" should be available and should add the payment-statement report for a ticked statement. These are core ways of assembling a dossier, so each needs to work and be covered by a test.

The dossier mixes codes from several enums, and some of them do not line up. enum_SimbolFisier gives the special files SaltInPagina, PaginaAlba, Cuprins and ImportImagine the values -1 to -4. enum_NivelFisier gives the same kinds 6001, 7001, 8001 and the image level. The existing test already checks that a blank page is saved with codFisier 7001, which is the enum_NivelFisier value and not -2. So wherever the window compares a row's code against enum_SimbolFisier, it probably fails to recognise its own contents or blank-page rows. That would explain the contents not opening in the viewer and losing its pages or its print flag when pages are recalculated.

The same kind of mismatch probably explains the other symptoms. enum_NivelFisier.CSP is 8002, while the CSP report most likely exists under code 49, so the "CSP" action cannot find it. DosarRaportare_Capitol and DosarRaportare_Obiect are 1751 and 1752, but the tree nodes the CP/CO actions look at are probably at the Investitie and StructuraMin levels. So the reports are not picked up, or not cleared when unticked. DefinireCantitatiSituatiiPlata is a bare 39, which likely decides whether "CSP" is visible; it should follow RapoarteDecontare.

I could translate between the codes at each comparison in the dossier form. That would leave two sources of truth and invite the next drift. I prefer to define these members as aliases of the values they must equal: enum_SimbolFisier in terms of enum_NivelFisier, the dossier levels in terms of the structure levels, and the window kind in terms of RapoarteDecontare. Then a comparison cannot disagree with what is stored.

Aliasing has its own risks, and I need to check them. Any Select Case that lists both an alias and its target now has two matching branches, and only the first runs. So I must search for cases on Investitie, StructuraMin, Contracte-related window kinds and the file levels. ToString on an aliased value may return either name, so anything that stores or parses these names needs a look. Any existing rows saved with -1 to -4 or 8002 would also no longer match and may need migrating. I still need to check whether such rows exist.

The tests should drive the window the way a user does. I will add a shared helper that creates a dossier under a structure, the way "Salvare ca" does through addDosarRaportareNou. It then opens that dossier through frmDosarRaportare1.GetInstance in a given window kind and shows it. A second helper reads the names from the dossier's file view, dvwFisiere. The contracts tests can reuse both for the CSP case, opening the window as Contracte.

For CP/CO, the test ticks "Selecteaza tot" and clicks CP, expecting C5cp. It then clicks CO, expecting C5co and no C5cp, and finally returns to the estimates' reports, expecting neither name in the view or in the underlying table. For the contents, it inserts a blank page, adds a contents page, selects that row and opens the report. It asserts that the viewer's selected tab starts with "Cuprins". It then runs "Calcul pagini", waits for the background worker to finish, and asserts that the contents row has a positive NrPaginiRaport and Tipareste still set. For CSP, it asserts the button is available, ticks the statement node once the tree has loaded it, clicks CSP and expects "CSP" in the list. In the contents test, messages raised along the way go into the assertion text so a failure explains itself.